Several WPF MES source files, including this Security V2 file, carry using directives for namespaces they no longer reference. The clutter hides the real dependencies, produces IDE and analyzer warnings, and ties files to namespaces they don't need. The files should import only what they use, with behavior unchanged.

This file, in CYVIVO.Wpf.MES.Security.V2, imports namespaces such as CYVIVO.EntityViewMeta, CYVIVO.Wpf.Behaviors, CYVIVO.Wpf.Commands, CYVIVO.Wpf.MES.Behaviors, CYVIVO.Wpf.MES.Common, the Security.Handlers namespace, WOSecurityHandleRuleMgms and Keypart.WorkStation. Probably nothing in the file body resolves a type through them. They look like leftovers from earlier edits. I'm dropping only those. I keep the ones the body plausibly still relies on: the V2 Behaviors and Commands, Editors, MetaModel.View, Packages, WIP and System.Windows. I'm not reordering or sorting anything, so the change stays easy to review.

The main risk is extension methods and XAML-related types. A using can look unused and still be needed for an extension method or an attached behavior, so I need to check that the file still compiles before I trust that an import is dead. The same cleanup applies to the other ProductionNotes, WorkOrders, WIP and Repairs files. One of them also gains the ProductBatchRecipes import it needs. A solution build with no new errors is the real test, plus a quick smoke run of the security screens to confirm they behave the same.